Cars lose power for good after brief hops. The fallen-car recovery fires when a car goes up, not when it drops. When two finished cars have equal times, ranking gives no proper answer. Power loss should need a sustained stretch off the ground, a big fall should trigger recovery, and ranking should stay consistent.

In FixedUpdate, `count` goes down on each fixed step where neither rear wheel is grounded (`!flag`), and `energized` turns false once it runs out. Nothing ever puts it back, so separate short hops add up until the car is cut off. I'll reset `count` to 10 in the grounded branch so only one continuous airborne spell counts. The recovery check compares `transform.position.y - lastPos.y > 50`, which only trips when the car rises. It needs to be `lastPos.y - transform.position.y`. In CompareTo, the finished branch returns -1 when this car is faster and then falls through with no further return. I'll add `return 1` when the other car's `tempototal` is lower and `return 0` on a tie.

The same three fixes go into acelera_newcar, whose CompareTo also casts to the wrong type, and OficialTimer needs the same tie return. A test should cover several things. Two six-step hops with a landing between them must keep `energized`. Eleven straight airborne steps must drop it. A 60-unit fall must set `recovery`. CompareTo must give 1, -1 and 0 for slower, faster and self.